In the message box window, the reflection code that looks up an item's description on Zalmera.TextManager keeps the type in a variable named `t2`. That name says nothing about what it holds and sits right after a loop variable `t`, which makes the lookup hard to read. It should get a descriptive name, and behaviour must stay exactly the same.

Today the method gets `typeof(Zalmera.TextManager)` and stores it in `t2`. It then calls `GetField` on it twice: once with "description_" plus the upper-cased `imgName`, and as a fallback with "description_" plus the name split at lower-to-upper boundaries by '_' and then upper-cased. The value it finds is split on '|' and written into `txt`. The name `t2` only seems to exist to avoid clashing with the `t` used by the earlier loop over children, so it reads like a second transform. I'll rename it to `textManagerType` and touch nothing else.

The same pass tidies names in related files: `i1` becomes `i`, a misnamed `defence` becomes `explosive`, and a one-use sprite local is inlined. This rename has no edge cases. Both `GetField` calls must pick up the new name, which stays distinct from `t`. Nothing new needs testing. The current description lookups, including two-word names such as TimedBomb, should still resolve.